The Network settings form, opened from Settings, has two read-only warnings: one for ZenroRel being on and one for a connection made by host name. No test checks what the form shows for an intercom reached by a plain IP address. In that case the fields can be edited, so neither warning should appear. I want a test that pins this down, so that a future change cannot wrongly mark such a form as read-only.

NetworkSettingsForm is built from an intercom's Camera and its Settings. It has two private labels, lblZenroRelWarning and lblConnectionMethodWarning, which tell the user the fields cannot be edited. The tests already start a StandIn device and add intercoms through IntercomManager, but none checks the state of these labels. I will add a test beside the existing ones. It sets up a StandIn for "DKS15374" and adds an intercom with IPorURL "127.0.0.1", the StandIn's HTTP, data and RTSP ports, and the incoming-call window and call log turned off. It then connects and waits up to 30000 ms for ConnectionState to reach Normal. This way the form reads a live camera rather than a half-connected one.

Next the test creates and shows the form on the program's UI thread. It reads both labels by reflection, because they are private, and reads Visible only after Show. Visible on a WinForms control reports false until the form is shown, so checking before Show would pass for the wrong reason. The test asserts that both labels are false. A finally block closes the form on the UI thread and disconnects the intercom, so a failed assert does not leave a window or connection behind for later tests. I probably want matching positive cases later, with ZenroRel on or a host name, but this test covers only the IP case.